In the statistics line graph's segment-building loop, the two joints each line segment connects are held in variables named `nowGoA` and `nowGoB`. The names say nothing about their roles. They should be renamed so readers can see which end of the segment each joint is, with behaviour unchanged.

Inside the loop that builds each segment, the code takes element i and element i + 1 of `_linePathList`, casts each to a GameObject, and stores them in `nowGoA` and `nowGoB`. If the first is non-null, it assigns both to the `DrawLine` component's `_goA` and `_goB` and calls `init` with them and 10. The "now" prefix and the A/B letters echo the component's field names but hide the fact that one is the segment's start joint and the other its end. I'll rename them `fromJoint` and `toJoint`.

I'm deliberately leaving `DrawLine`'s `_goA`/`_goB` fields alone. Renaming those would reach into another component and its other callers, which this scoped cleanup avoids. The null check stays on the start joint only, exactly as now, so an empty end joint is still passed through unchanged. Nothing else needs updating, since these are locals. A quick check that the graph renders as before is enough.